The serialization version numbers on optional fields across the compiler model are bare integer literals such as 2, 4 and 9. Nothing ties these numbers to the project format versions they stand for. That makes them easy to mistype and hard to audit when a new format version is introduced. Each VersionAdded should refer to the named project version it belongs to, and serialized data must stay byte-compatible.

In this class the four fixed-point fields are marked OptionalField with VersionAdded = 9: useFixedPointInterval, fixedPointInterval, useFixedPointWatchdog and fixedPointWatchdog. The same literal style runs through the rest of the model: timeStamp at 2, noSequencePoint at 3, interfaces, baseType and programs at 4, pragmas at 5, isSafety and the elementary and generic data type collections at 7, and isFinal and isAbstract at 9. A reader can't tell that 9 means the ninth project format. The fix is to use the CompilerProjectVersion enum from Syritia.Internal.Compiler. VersionAdded is an int property, and an enum value does not convert to int implicitly, so each value needs an explicit cast, for example (int)CompilerProjectVersion.NinthVersion.

Each enum member's underlying value has to equal the literal it replaces, because the runtime still gets the same integer. I should check that NinthVersion really is 9, and likewise for the second, third, fourth, fifth and seventh members. Every touched file also needs the using directive. A good test reads a stream written in an older format and checks that each optional field falls back to false, zero or null as it does today. A reflection check that the VersionAdded values are unchanged would catch any enum drift.